The test helper that lists each component on an IP device, followed by its detectors as "DisplayName.DisplayId", breaks now that the newer domain component interfaces are bridged into the older business layer. It should keep producing the same listing.

The helper walks the components, keeps those whose IpDevice matches the requested device, and adds each component's name and id to the list. It then loops over component.Detectors with an implicitly typed variable and reads DisplayName and DisplayId from each detector. IEquipmentComponent now also inherits garvito.ngp.BusinessLayer.IComponent, so the new domain types are visible to the old layer. Because of that bridging, the element type the loop infers from Detectors probably no longer exposes DisplayName and DisplayId cleanly, or exposes them ambiguously. That is likely why the implicitly typed loop stops working.

I will type the loop variable as IDetector2 from DRAREREX.BusinessLayer.Contracts.Domain.Component and add that using. An explicit foreach type casts each element, so any detector that is not an IDetector2 throws at runtime. I still need to check that every detector source in the tests implements it. Changing the declared type of Detectors instead would spread into the other files being reworked, so I keep this local. A test should confirm that the listing for a device still holds each component entry followed by its detectors, in the same format.